The V10Preview2 adapter code stops compiling once the IxteMex API v10 assembly and the v10 preview 2 assembly are both referenced. Both declare types in the same IxteMex.Api namespaces, so names like KitchenOrderItemProcessingStatus become ambiguous. Kitchen status mapping and the operation service should build against the v10 types again.

Right now CookingScenarioExtensions imports IxteMex.Api.Data.Kitchen and aliases KitchenOrderItemProcessingStatus to IxteMex.Api.Data.Kitchen.KitchenOrderItemProcessingStatus. It also sits inside namespace IxteMex.Api.V10Preview2.Extensions, so it picks up parent-namespace lookup through IxteMex.Api. When two referenced assemblies each define those namespaces, the compiler cannot pick a type. Renaming namespaces in either assembly is not something I control. The clean fix is to give the references extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2, and to prefix each import that means the v10 contract with IxteMexApiV10::.

Declaring the namespace does not bring in the parent-namespace types from the aliased assembly. So I add using IxteMexApiV10::IxteMex.Api inside the namespace block, the same way I do in the sibling files. Files that also need preview-2 types get the second alias. Imports such as IxteMex.Api.Extensions stay unaliased, since they probably live in this project. The project file must declare the aliases on both references. A build is the real test. A quick mapping test can confirm that the item status conversion still resolves to the v10 enum.